When the registry lookup is asked for the 32-bit (x86) view, it only gets it if the current process is itself 32-bit. A 64-bit process on a 64-bit OS reads the 64-bit view instead. Asking for x86 should reliably read the 32-bit registry view on a 64-bit OS.

Right now `hklm` starts as `Registry.LocalMachine`. It is only switched to an explicit `OpenBaseKey` with `RegistryView.Registry64` when `is_x86` is false on a 64-bit OS. Every other case falls through to the process's default view. For a 32-bit process that default happens to be the redirected 32-bit view, which is why `is_x86` seemed to work. A 64-bit process passing `is_x86` true still reads the 64-bit hive, so the flag has no effect there.

The fix is to make the x86 case on a 64-bit OS explicit too, by opening `RegistryView.Registry32`. That way the result no longer depends on how the process was built. On a 32-bit OS both branches are skipped and the default view is correct. I also need to rewrite the comment to describe both views. A test should check that with `is_x86` true, a 64-bit process reads keys from the 32-bit view, and that the `is_x86` false path is unchanged.